In the AFC mixer view, turning off the last input that feeds the AFC only disables the output buttons. Routes to the local outputs that were already on stay active, and the REC and TEL buttons stay usable even though nothing reaches the AFC. When no input feeds the AFC, those routes should clear and REC/TEL should be disabled.

Right now IsOutButtonEnabledd computes whether any input, ducker or SPL value feeds the AFC. It then sets Enabled on the checked output buttons and the Dante output buttons, and does nothing else. Previously chosen outputs keep their true values, so the device keeps routing a silent AFC. checkedButton_USB and checkedButton_TEL ignore the state entirely. When isEnabled is false, I'll set each of the first BasicConfig.ModuleInfo.OutChnnNum entries in _checkedOutButtonList to false. Before that I raise DevManager.CurrentVertex.IsSendToDevice, guarded for a null vertex, so the clears reach the device; the comment I'm adding says AecView raises the flag the same way. Then USB and TEL get the same enabled state as the outputs. Dante outputs are only disabled, not cleared, since the loop covers the local outputs.

The test should use the main stage with InAfcMixerViewData. It turns on Local IN 3 and Local OUT 4, unless an earlier test already has IN 3 on, and then turns IN 3 off. It checks that the AllMixer cell from the AFC's algorithm index to output 4 goes false, that a message is sent, and that checkedButton_USB is disabled.